The form shortens long project paths for display by calling a Windows shell routine through native interop. That ties the navigator to shlwapi.dll and to the rules of unmanaged buffer sizing. Long paths should still shrink with an ellipsis in the middle and the file name kept whole where it fits, but without the native dependency. The project-state enum's empty value should also lose its "st" prefix so it reads as plain Empty, matching how the state is described.

Today PathCompactPathEx is a DllImport into shlwapi.dll with CharSet.Auto. Its doc comment warns that cchMax includes the terminating null and that pszOut must have at least that capacity, or the native call can write past the buffer. That is a correctness trap for every caller, and it only works where the shell library exists. I want a managed body with the same name and the same parameters, so existing callers compile unchanged and nothing else in the form has to be revisited for this.

The managed version keeps the cchMax meaning: the result fits in cchMax - 1 characters. It clears pszOut rather than relying on its capacity. If the path already fits, it is copied as is. Otherwise I keep the separator and the file name at the end, take as much of the start as fits before "...", and fill exactly max characters. If the file name alone is too long for that, head goes negative, and I fall back to "..." plus the tail of the path. A path with no separator takes this branch too, because its file name is the whole over-long path. The function always returns true and ignores dwFlags, so callers that test the return value always get output. One edge case still needs a decision: when cchMax - 1 is below the ellipsis length, the tail Substring gets an out-of-range start. The callers should be checked to confirm they pass a reasonable width.

The m_ProjectState initialiser moves from stEmpty to Empty. The ProjectStateEnum declaration and every other reference have to be renamed together, probably in other files as well. Tests should cover: a path that already fits, a long path with a short file name (output length equals max, ends with the separator and file name), a file name too long to keep whole, and a path with no separator.